The fog-of-war component does not build against the engine API this project uses. It still reaches for mesh instances, LOD updaters, a shared per-layer render state, main-menu and debug-camera globals, and the old render-target constructor. The fog should work again on the current engine: vision circles reported through AddItem should be collected by the component itself, the mesh and full-screen quad rebuilt each update, the mask texture bound before the fog layer draws, and the fog hidden while the followed character's object is disabled. Without this the fog cannot be shown at all.

Right now the component takes its state from several engine-wide places. It draws each circle into FogOfWarSystem.ScenePerLayerRenderState. It reads the mesh items from FogOfWarSystem.AllFogOfWarItems and assigns base.MeshInstance through MeshManager. It sizes the render target from Screen.GetCachedSize and CameraUtils, and it gates updates on MainMenuManager_C and DebugDraw. None of these fit the API the rest of the Game namespace is written against, so I am porting the component rather than patching single calls.

The central choice is where AddItem's circles go. The shared render state brings resize and push/pop bookkeeping (CanResize, Capacity, previousCapacity, the stack pop in World_OnEndRenderLayer). That only made sense while the drawing happened in that shared buffer. I will give the component its own list of items, each holding a world position and a radius. AddItem appends to it under the same guards as before: a live target, which now means a non-null AttachedTexture, a material, and no mask. ClearItems empties it. UpdateMesh reads the list in place of the global collection. Mesh-building stays local and needs nothing shared. The begin-layer hook shrinks to binding _maskMap to the target's AttachedTexture through material.Material. The end hook only resets wasPushed.

The mesh code moves to CreateMeshPart with an interleaved vertex that has a position and a 2D coordinate. Before each new part I call RemoveMesh, so old parts don't pile up. The old Vector3 comparison becomes an explicit per-component "at least" check, and the bounds become an AxisBox3. The full-screen quad is built the same way, with SetVertices and SetIndices, and I keep its corners and UVs as they are. SetLayers and MeshInstance assignment map to RenderLayer and SetMaterial(0, handle) in a small SetMaterialAndLayer helper.

Smaller mappings follow. The colour setter has to send normalised floats, so each byte is divided by 255 into a Vector4. The mask is hidden through Enabled. Its width comes from WorldBoundingBox, and the aspect in both target branches comes from the viewport pixel size. The target comes from RenderTarget.Create and is released with Dispose. The camera fallback goes to World.MainCamera, still only when a character manager is present. The manager is found from World.Root. The hidden test becomes "the followed character's object is disabled". In that case I also clear the items, so stale circles are not reused. The debug-camera condition, the main-menu gate, the render-order-500 hook, the LOD updater and the clear colour read from _MyFogColor have no counterpart here, so they go. That drops the fog clear colour, which I should check on screen.

Edge cases: a zero viewport height makes the aspect non-finite. The existing zero-size check only catches exact zeros, so that still needs a look. Items added between updates are cleared at the end of UpdateMesh. AddItem must therefore land after that clear to reach the next rebuild. The Item struct is partial. Its fields and constructor need to exist alongside the accessors I add, and I will confirm that.

A test should check these things. AddItem does nothing with no target or with a mask, and appends otherwise. ClearItems empties the list. A colour of (255, 0, 0, 255) reaches _color as (1, 0, 0, 1). Without a mask the target is 2·size·aspect by 2·size. Disabling the followed character's object removes the mesh and the items.